In the audio manager, the local variable that holds each newly created AudioContainer is misspelled "contaninerAddition", both in the sound-pool setup and in the method that grows the pool to play a clip. The name should be spelled correctly so the code reads cleanly and searches for "container" find it. Behaviour must stay exactly the same.

AudioManager creates AudioSource components on pointerSoundsManager, sets their volume to 0.30f, wraps each one in an AudioContainer and adds it to currentSoundsContainer. This happens in two places: the loop that fills the initial pool, and the path that adds a source when a new one is needed. The second path then plays the clip on the new container, increments currentSoundsPool and starts the Wait coroutine with that container and clip. In both places the local is named contaninerAddition, which is simply a typo. Since it is a method-local variable, renaming it to containerAddition cannot affect callers or serialization.

I'll rename every use within each scope: the declaration, the Add call, the Play call and the argument passed to Wait. If I miss one, the file won't compile, so the compiler will catch incomplete edits. Nothing about volume, pooling or coroutine timing changes. A test adds nothing beyond a successful build, though existing audio tests should still pass unchanged. The same misspelling may appear in other files, and those need their own check.